The explosion damage code in ExplosiveDamage is hard to read. Its local variables have meaningless names like num, num2, num3 and num4, so it takes effort to see that one is a squared radius, one is a squared distance and the others are loop counters. Please give them descriptive names so the splash-damage logic can be reviewed and maintained safely, with no change in behaviour.

The soldier pass works like this. It squares `distance` into `num` so it can compare against `ToolKit.SqrDistance2D` without a square root. It picks `PlayerInstances` or `EnemyInstances` depending on `isEnemyAttack` and walks that list backwards with `num2`. It stores each live unit's squared distance in `num3`, and any unit with `num3 < num` gets hit with `Takehit(damage, eWeaponTypes.CANNON, sender)`. The building pass then walks `outResults` from `Building.GetBuildingsInRange` backwards with `num4`. The comments already explain the intent, but the names don't carry it. I'll rename `num` to `sqrRange`, `num3` to `sqrDistance`, and both loop counters to `i`.

Reusing `i` in both loops is fine, because each loop scopes its own counter and the loops don't nest. A unique name per loop isn't needed. The backward iteration has to stay exactly as it is, because the comment says a hit may remove the unit from the list. The strict `<` comparison and the `(bool)` liveness checks also stay as they are, so an explosion still won't hit a unit sitting exactly at the range boundary. I'm deliberately leaving `flag`, `list` and `outResults` alone to keep this pass small. Nothing outside this method references these locals, so no other code needs to change. A test should confirm the old behaviour still holds. Units strictly inside the radius take damage, units at or beyond it don't, and removing units during iteration doesn't skip any of them.